When a batch grid row holds a value that isn't a number, such as a typo, letters, or a decimal in the plate-count column, the whole batch run stops with an unhandled exception. None of the rows after it get calculated. A bad row should be flagged as an error in its row header, and the run should carry on with the remaining rows. This should hold for every batch grid that reads typed numbers. Separately, the evaporator's computed superheat and outlet quality appear one column to the left of where they belong. They should land in their own columns.

Each batch routine walks the grid rows. For every input column it checks that the cell is non-null, is not in the result fore colour, and is not blank after trimming. If so, it copies the cell text into the matching masked text box, such as mtbLoad, mtbMargin, mtbDewTempEvap or mtbFlowSide1. It then writes float.Parse of the box text back into the cell. The plate number goes through int.Parse instead. Both parse calls use the current culture. Existing comments already admit that text which does not parse throws and that nothing in the method catches it. So one bad cell aborts the whole loop, and every later row goes uncalculated.

I want a per-cell check in front of each copy into a box. float.TryParse runs on the cell's text; for the plate count, int.TryParse runs instead. If the check fails, I set row.HeaderCell.Value to resHeat.GetString("error") and continue to the next row. I'd rather not wrap the whole row in a try/catch. A catch would be coarser, and it would still let the bad text reach the box first. Checking before assignment keeps the boxes from ever holding the bad value. The boxes matter because blank cells in later rows are filled from them. TryParse and Parse default to the same number styles and culture, so anything the check accepts should also parse in the existing float.Parse line. That line can stay as it is. One declared float number at the top of the row body serves as the out target for all the float checks. The plate check gets its own local int.

I need to confirm that each continue binds to the row loop and not to some inner loop. Any inner loop there would silently skip a column instead of the row. Some checks sit inside nested branches, such as the liquid temperature versus inlet quality pair and the superheat versus outlet quality pair, which use columnIndex + 1. Those checks have to test that same offset cell. The comments that say parsing throws need rewording so they describe the refusal instead. A decimal plate entry like "40.5" is now rejected by int.TryParse and no longer throws.

The same failure exists in the other batch routines: the one indexed by k, which also covers side 2 fluid concentration and condensing temperature, and the one indexed by i on r. Those get the identical guard so all grids behave alike.

While in the PrintRow region, I noticed a second problem. EvapShOut is written into cell 11 and EvapXqOut into cell 12, right after EvapXqIn goes into cell 10. The input section reads the evaporator outlet pair from a column and its + 1 neighbour after the dew column. So the outlet values probably belong in cells 12 and 13, and cell 11 is probably the dew temperature. As things stand, a computed superheat can land in the dew column and the outlet quality in the superheat column. I'll shift those two writes to 12 and 13, keeping the null check and LightBlue background for each.

A test should feed a batch with a non-numeric load in one row and valid rows after it. It should assert that the bad row's header shows the error string and that the later rows still get results. It should also check that "40.5" in the plate column flags its row. Another case runs under a culture whose decimal separator is a comma, to confirm that check and parse agree. Finally, after an evaporator calculation, superheat should appear in column 12 and outlet quality in column 13, and column 11 should be left alone.